ImageStreamHelper's public helpers have meaningless names (dpq, psh, psl), so callers like ImageInspector and StreamDecoder read as gibberish. Give them descriptive names that say what they do, with no change in behaviour, so the image and stream code is easier to follow and maintain.

ImageStreamHelper has three small static helpers whose doc comments are clear but whose names are not. dpq rounds a value up to a multiple of size using (value + size - 1) / size * size. psh reads up to count bytes from the stream's current position and may return fewer when the stream ends first. psl returns a new empty byte array. At the call sites, such as the 512-byte prefix probe and the row-padding calculation in ImageInspector and the catch fallback in StreamDecoder, the reader has to jump to the helper to learn what it does.

I'm renaming them to RoundUpToMultiple, ReadBytes and EmptyBytes, names that match their doc comments. The bodies stay untouched. I'm not replacing them with inline code or framework calls, because that would risk changing behaviour, for example how short reads are handled. All callers need updating, including ones in other files that probably exist, and the compiler will catch any I miss. Existing tests should keep passing. A small check that RoundUpToMultiple(5, 4) gives 8 and that ReadBytes handles a stream shorter than count would pin the behaviour down.